The offer code in DalleMex.Game still refers to the old `Currency` enum and the `DalleMex.Game.Utils` namespace, both of which the rest of the project has moved away from. Offers that reward gold, hero stone or prestige should get their beta shop amount here too. That keeps this file building and in line with the presentation layer.

Right now this code fetches the offer reward from `OffersModel.GetOfferReward`. If the reward's `TypeId` is `Currency.Coins`, `Currency.Gems` or `Currency.Talents`, it replaces the amount with `CurrencyShopBetaAmount.GetBetaAmount`. It pulls that helper from `DalleMex.Game.Utils`. Elsewhere the presentation side now uses `GameCurrency` with names like `Gold`, `HeroStone`, `Gem` and `Prestige`, and it reaches `CurrencyShopBetaAmount` through `Utils`. The offer view applies the beta amount to Gold, HeroStone and Prestige. This file should use that same set, so the amount the game grants matches the amount the UI shows. Renaming the enum members one for one would leave Gems and Talents in the check, and that would disagree with the UI.

I am switching the import to `Utils` and checking the three `GameCurrency` values. I still need to look at which other files use `Currency` or the old namespace. A test should check that Gold, HeroStone and Prestige rewards come out of this code with their amount already run through `GetBetaAmount`. Another reward type, such as Gem, should keep its raw amount.